RenewForm's check for whether a helper process such as Epoint_CLT is running can fail when unrelated processes exit during the check. The look-up should report correctly whether the helper is running or not, and it should not fail however busy the machine is with short-lived processes.

Today ExistProcess takes a snapshot of every process with Process.GetProcesses and reads ProcessName on each entry, comparing names in lower case. Any unrelated process that exits between the snapshot and that read can make the ProcessName access throw. So the check depends on whatever else the machine is doing, not on the helper. I could wrap each read in a try/catch, but narrowing the snapshot with Process.GetProcessesByName(processName) is simpler. Only candidates with the wanted name are returned, so unrelated churn no longer matters. I keep the lower-case comparison loop as a second filter.

A helper that exits during the look-up could still, in principle, hit the same race. That window is now limited to the process being asked about. The test starts a shell that spawns /bin/true in a tight loop. It then asserts that, across 50 rounds, ExistProcess("Epoint_CLT") stays true and ExistProcess("NoSuchHelper") stays false, and it kills the churn process in a finally block.